Radioactive source records and their working-life extensions are saved without any entity sanitizing in the MeltaVio module. Other entities can have their data normalised before validation and persistence, but these two cannot. I want both entity types sanitized whenever they are saved, so stored radioactive-source data stays consistent. The module must still build and register cleanly next to the other modules.

MeltaVioModule.ConfigureServices chains four AddEntityValidator calls, ending with RadioactiveSourceWorkingLifeExtensionValidator, and registers no sanitizers. The sanitizer classes for RadioactiveSource and RadioactiveSourceWorkingLifeExtension live in a Sanitizers namespace. I add two AddEntitySanitizer registrations to the end of the same fluent chain, referring to them as Sanitizers.X rather than adding a using. This keeps validators and sanitizers registered in one place, gated the same way as the validators. I still need to check that AddEntitySanitizer returns the service collection, so the chain continues, and that the sanitizers run before the validators for the same entity.

The file already imports System.Reflection, which has its own Module type. Bringing in the sanitizer code probably makes the bare Module in the moduleInfo field and the ModuleInfo property ambiguous. So I fully qualify both as QualaNor.Modules.Module. SurveyModule needs the same qualification, and I drop its unused usings there. A test should check that saving each of the two entity types runs its sanitizer, and that scopes without this module are not affected.